Several test classes each carry their own copy of the routine that starts a world with fresh progress and the tutorial already done. They also each define the same helper for reading a TMP text by path. Keep one shared copy so the tests stay consistent and new tests can reuse it.

Right now this test class's StartWorld sets Application.persistentDataPath to DataPath, calls PlayerProgression.ResetPlayerProgress, clears FirstLaunch and then calls StartGame. The same four lines appear in at least three other test classes. One of them already names the sequence StartAfterTutorial as a private method. Each class also has a private static Text helper that reads TMP_Text from Find(path), and that is the only reason it imports TMPro. Those copies can drift apart. For example, a change to how fresh progress is set up has to be made in every class.

I'll move StartAfterTutorial and Text into the shared base class as protected members, next to Find and Click, and give that class the TMPro import. Here StartWorld calls StartAfterTutorial and then does its VIP subscription and energy setup as before. The local Text and the TMPro using go. A base-class helper fits better than a static utility because DataPath and StartGame are already reached through the base. The other classes need the same edit, and StartWithEnergy becomes a call to the shared method. The existing store and world tests should keep passing unchanged. That shows the shared start behaves the same as the inline copies did.